When a level is play-tested from the level editor, the end-of-level popups (win, lose, rewards) assume the player is in a map region. They look up the region, its event status and the level's file. A play-test of an edited level should end in working popups whose retry and next replay the level being edited.

In the rewards popup's setup, `_isEventLevel` comes straight from `PlayerPersistenceManager.Instance.CurrentRegion.IsEvent`. An edited level belongs to no region, so in edit mode this lookup has nothing meaningful to report. It probably fails when no region is set, and at best it reports the event status of whatever region the player last visited. I'm gating it on `LevelEditorManager.IsEditMode`, so an edited level is never an event level and the region isn't touched. I'm short-circuiting rather than null-checking `CurrentRegion` because even a present region would say nothing true about the edited level.

The same region assumption sits elsewhere. The base popup's display number needs a fallback of 0 in edit mode. The win popup's region id also becomes 0. `GetLevelProfile` must return the edited level from `AllLevelInfos` so the popups' star cards don't load a level file over it. The editor test scene also needs a disabled `GameManager` root, since the win popup reads the store.

A test should play-test a new level until it loses, then retry. It should assert that `AllLevelInfos` still holds the same edited level and that the session's moves match it. Then it should win and press next, and check that the edited level's changed move count is used.